On the service provision certificate (form 4, three public-funding sources), the billing provider's postal code prints wrongly in the upper boxes on each page. The stored value looks like "123-4567", so the hyphen lands in the fourth box, the later digits shift right by one, and the digit 6 never prints. The seven boxes should show the seven digits in order, with no hyphen in any box and the gap after the third digit kept. This form is submitted for billing, so a wrong postal code on it matters.

Inside the loop over the three page blocks (row 11 plus 62 per page), the code fills seven boxes in columns 99, 103, 107, 115, 119, 123 and 127, leaving column 111 empty as the gap. It fills them with characters 1, 2, 3, 4, 5 and 6 of 請求事業者郵便番号, then the last character. The comment says this relies on a seven-digit value with no separator. The value is stored as "123-4567", though, and other forms treat it that way. With that value, character 4 is the hyphen, so column 115 gets "-", columns 119 and 123 get "4" and "5", and "6" is lost.

I'll keep all the columns as they are and change only which characters fill the second group. Columns 115, 119 and 123 will take characters 5, 6 and 7, and column 127 keeps Right(…, 1), which is character 8. Character 4 is then skipped. I could strip the hyphen first and keep the old offsets, but that would make this form differ from the sibling forms. Most of those already skip position 4, and the rest are being aligned the same way, and a shared rule is easier to check. I'll also rewrite the comment so it no longer says seven bare digits are expected. The downside is that a value saved as seven bare digits would lose its fourth digit and show its last digit twice. That only matters if such values exist in the data, which still needs a look. The IsDBNull check runs on a string, so it is probably never true. For empty values, Mid and Right simply return blanks, and for short values Mid returns blanks past the end while Right still returns the last character.

A test should print "123-4567" and check that columns 99 through 127, skipping 111, read 1, 2, 3, 4, 5, 6 and 7, and that no box holds a hyphen. It should check this for all three page offsets.